The hand-written render methods in our UI components, such as the Video component, are hard to read. Every event callback, event-args type, render tree builder and element reference is written with its full namespace, so a single attribute line can run far past the screen edge, and the real differences between lines get lost. Other components in the library have the same problem. I want these render methods to read like ordinary C#, with short type names where the file's imports already allow them. Rendered markup, event wiring and element references must behave exactly as they do today.

Today the Video component overrides BuildRenderTree and builds its output by hand. There are two branches: a video element for a normal source, and a wrapped iframe further down. On the video element, each media event (onclick, onloadeddata, oncanplay, onended, onerror, onloadedmetadata, onloadstart, onpause, onplay, onplaying, onprogress, onseeked, onseeking) is attached through Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a fully qualified type argument. The parameter type is Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, and the element reference capture is typed as System.Action of a fully qualified ElementReference. The file already imports Microsoft.AspNetCore.Components, Microsoft.AspNetCore.Components.Web and System, so nearly all of that qualification is noise. The one exception is RenderTreeBuilder, which lives in the Rendering namespace. That namespace is not imported yet.

The cause is only style. The code is written in the verbose form that generated Razor output uses. My plan is to import Microsoft.AspNetCore.Components.Rendering and then use short names: RenderTreeBuilder, EventCallback, MouseEventArgs, ProgressEventArgs, EventArgs and ElementReference. I will apply the same treatment to the iframe branch's onclick, so both branches read the same way. I considered leaving the body alone and shortening only the method signature. That would leave the lines that hurt readability the most.

One name needs care. ErrorEventArgs exists both in Microsoft.AspNetCore.Components.Web and in System.IO. If System.IO comes into scope, for example through implicit usings, which I still need to check in the project settings, the short name becomes ambiguous and the build fails. I will keep the onerror callback as Microsoft.AspNetCore.Components.Web.ErrorEventArgs. The longer form costs little, and the type can then never silently resolve to the wrong one. EventArgs is safe to shorten because System is imported and nothing else in scope defines it. I will also leave System.Action on the reference capture as it is, since shortening it gains nothing.

The other hand-built components get the same cleanup so the library stays consistent. Tooltip needs the Rendering and Web imports added for its builder parameter and its mouse handlers. DropdownToggle needs the Rendering import, and while there I can drop the global:: prefix and the redundant this. qualifiers on its handler, Title and RefToggle. The button-style component needs Rendering and Routing imports, so that RenderTreeBuilder and NavLink can be written briefly. Further components probably follow the same pattern and deserve a pass. In each one I have to confirm that no type named MouseEventArgs, NavLink or RenderFragment already exists in the local namespace, where it could shadow the framework type.

The important constraint is that nothing observable changes. Sequence numbers, attribute names, attribute order and the callback targets stay the same, and so does the lambda that assigns Ref, so diffing and event dispatch behave as before. Because every change is a name resolution, the compiler is the main safety net. Any ambiguity or shadowing shows up as a build error or as a type mismatch in the EventCallback.Factory.Create overloads. The case I have to watch for is a short name that quietly resolves to a different type that happens to have a compatible shape.

For tests, I would render Video with a source set and check that the video element carries all thirteen event handlers and the expected attributes, such as playsInline, preload and poster. I would also check that the element reference is captured. A second case would render the iframe path and confirm that its onclick still calls OnClick. Matching checks for Tooltip's mouseover and mouseout, and for DropdownToggle's three As branches, would confirm that the markup is unchanged and the handlers still fire.